The gift window no longer builds alongside the other in-progress work: the bare `Gem` name in the item-type-5 branch is now ambiguous, and passing the time manager's `serverTime` to `CommonDefine.SeverTimeCDate` no longer compiles. I need it to build again while the gift countdown and gem property names stay the same.

Two spots in HRSceneGiftWndComponent fail to compile. The item-type-5 branch declares its local as plain `Gem` for the result of `DBStore.instance.getGem`. Probably another type called `Gem` is now visible too, so the name no longer resolves to one type. I'll write the full `SanGuo.DB.Gem` at that spot, the same way the other shop and tip windows handle their `Gem` locals and ActivateHeroFetterWndComponent handles `HeroFetters`. A file-level using alias would also work, but it would quietly affect every other use of `Gem` in this large file. The full name fixes only the spot that breaks.

The second spot is `SeverTimeCDate(Game.GetTimeManager().serverTime)`. The type of `serverTime` probably no longer converts to the parameter type without a cast. I'll cast it to `long`. If `serverTime` is fractional, the cast drops the fraction. That is harmless here: the comment says only the whole `Days` count of `end.Subtract(now)` is used, and the end time is midnight. I still need to check how `serverTime` is declared to be sure the cast doesn't overflow. To test, the project should compile, the days-left count for `endtoday` should match what it showed before, and a type-5 gift item should still show its `PropID` property name.